Screens subscribe to events through the shared EventHandlers.Subscribe helper, but its flag parameters go by different names in different places (enableGuiLogging, register_empty_queue_handler, subscribeQueuedEvents and others). Callers should pass the logging flag under one consistent name, loggable, so that subscriptions read alike across screens and keep compiling against the helper.

This screen's InitializeInternal subscribes four handlers: open and close for the pause screen, and open and close for the code redeem screen. Each passes enableGuiLogging: true as a named argument to EventHandlers.Subscribe. Other call sites are moving to the names queueable and loggable for the helper's two boolean flags. Once the helper uses those names, enableGuiLogging no longer matches any parameter and this file will not build. So each call needs to pass loggable: true instead. The value stays true, so these four subscriptions keep asking for logging as they do now.

I am keeping the named form rather than switching to positional booleans. Some other screens pass bare true, false, which hides what each flag means. Since only loggable is named here, the queue flag takes whatever default Subscribe declares, so I should confirm that default. Any remaining callers that still use the old names need the same update. The build is the main check. Beyond that, a test should confirm that opening and closing the pause and code redeem screens still fires their handlers, with logging still on.